The list view's order check breaks when its entries don't line up one-to-one with the source data. If an accept rule filters out some items, the check indexes past the end of the entry list. If the source contains equal items, it throws on a duplicate key. Reordering should tolerate both cases and leave a clean entry list, so filtered or repeating data sources stay usable.

EnsureOrder walks DataSource.DataListGeneric and fills _itemToIndexMap for every item with a plain Add. It compares allEntries[j].ValueGeneric against each source item by reference to detect a change of order. The summary already admits the assumption of exactly one entry per source item. When an accept rule dropped items, allEntries is shorter than the source, so allEntries[j] can run past the end. When equal items repeat, Add throws. The reorder then builds an entries array indexed through the map. That array is probably sized to the source, so with dropped items some slots stay null, and those nulls are copied back into allEntries.

I want the smallest set of guards, not a rewrite of the matching. I'll skip adding a key that is already in the map, so equal items resolve to their first index and share one entry. Running past the end of allEntries should count as an order change, which forces a rebuild. The copy back should drop null slots. I'll update the summary to describe this behaviour. Tests should cover three cases. A source with a rejected item must reorder without an index error. A source with duplicate equal items must not throw. After a reorder, allEntries must contain no nulls and keep source order. How two entries for equal items land in the same slot still needs a look in the reorder code.